Appending a string of more than 255 UTF-8 bytes to a ByteArray quietly writes a one-byte length prefix holding the byte count modulo 256. Readers then get a wrong length and corrupt data. Such strings should fail loudly at write time instead of producing a garbled buffer.

Right now ByteArray.Append(string) casts Encoding.UTF8.GetByteCount(s) straight to byte. The cast is unchecked, so a 300-byte string gets a prefix of 44 followed by 300 bytes. GetString then reads back only 44 bytes and leaves the cursor in the middle of the data. The doc comment even documents the modulo behaviour as if it were intended. The prefix format is a single byte, and I don't want to widen it, because that would change the wire format that GetString and existing data depend on. So the fix is to make the overflow an error: wrapping the cast in checked makes anything over 255 throw OverflowException, and a null s still throws ArgumentNullException from GetByteCount.

ByteList.Append(string, appendLength) has the same unchecked cast and needs the same treatment. Its null and empty path already writes a literal 0 and is unaffected. Both doc comments must say that a string over 255 bytes throws. A test should append a 256-character ASCII string to a ByteList and to a ByteArray with room to spare, and expect OverflowException from each.